When the main window is built a second time in the same process, for example when startup runs again in a test host, building the menu fails because the View menu items are registered again under titles that are already recorded. The menu should rebuild cleanly, and the project tree should still dock with its View item checked.

MenuParser keeps ViewMenu, a dictionary from displayed title to ToolStripMenuItem. Every item whose Text is in DockFrms gets added with Dictionary.Add and is marked Checked. MenuParser is used as a shared instance (MenuParser.Ins), so the dictionary outlives one build of the menu. When the menu is parsed again, the same titles come through, Add throws on the duplicate key, and the main window never finishes building. I could clear ViewMenu at the start of parsing, but I would need to find the right entry point, and a partial rebuild would then lose entries. Assigning through the indexer is simpler. The newest item replaces the stale one, so lookups return the item that is actually on screen. I'll update the doc comment to describe this.

A test should run the real startup work, then show the main form. In the started event it should check that the project tree window is found as a ProjectWindowFrm with the localized title, and that ViewMenu's entry for that title is Checked.